The beatmap entry does not carry the state that the editor, the song setup dialog, the submission window and gameplay expect from it. It has no player offset, intro text, online score link, presence flag, rules revision, several background and skin flags, or a way to tell whether the map file changed on disk. Some of its members have names or targets that the rest of the game no longer uses. The entry should provide all of this with consistent names, so the editor and related screens build and behave correctly.

The entry today holds the headers (Artist, Title, Creator, Version), some online data (ServerRating, ServerPlayCount, remoteRecord), and the cached display strings. UpdateTitles (or whatever builds them) fills ArtistTitle from artist and title, falls back to the file name, and then FullTitle from that plus Creator. The score request builds its URL with GameHost.LocalUser.bel, and the method that removes a file from the folder calls a helper whose name is unclear. The display method is declared as an override of GetDisplayTitle, which probably has no matching virtual in the base type. List controls and string formatting call ToString, so it should override that instead and still return LongTitle.

The editor host, OptionsDialog and EditorWindow now read members the entry lacks. SelectedBeatmapEntry.FileName and Title replace odd names there. Gameplay and the editor need a per-map LocalOffset, IntroText, an OnlineScoreId with a ReplayRequested flag, a RulesetVersion that taiko sets to 2 before reading, an IsPresent flag for audio without a map, and PerformanceTotal and PassRate for the ranking display. Nothing fills the last two yet, and I document that rather than pretend otherwise. Several flags whose names are unclear also go on the entry: one that is cleared when the background could not be loaded (default true), background colour kept behind an image, storyboard-replaced background still drawn, beatmap skin kept when setup closes. There is also a string shown first in the test-play overlay line. I add these as plain fields with comments on what they mean and leave their names as callers expect.

Several questions are better answered by small read-only properties than by new stored state. IsPlayable is just IsValid. HeadersLoaded is true when IsLoaded or when Hash is non-null, meaning the cache already supplied the headers. IsLocked is true while statusRequest is pending, because server values may still change. HasDifficulties needs both timing points and a non-zero HitObjectCount. Deriving these keeps them from going stale. ComputeDifficulties zeroes starDifficultyCache and speedPerformanceCache and then reads StarDifficulty and SpeedPerformance. The getters probably recompute and refill the caches on read, which I should confirm before relying on it. The property named htt gives the directory of Folder, which for a packaged map is where the package file sits.

EditState compares File.GetLastWriteTimeUtc of FullFilePath against LastModified. It must return Unmodified for packaged maps and when the file is missing, instead of throwing. LastModified needs a look to be sure it is stored in UTC, or the comparison drifts by the time zone offset.

The renames are mechanical but wide. ArtistTitle becomes DisplayTitle in the title builder and everywhere else that reads it. The user id goes through UserId, the file deletion through FileHelper.DeletePath, and the ToString override replaces GetDisplayTitle. Every other reader of ArtistTitle or GetDisplayTitle across the project still needs a search. So does the LocalUser type, to confirm it has UserId.

Tests should pin down these behaviours. DisplayTitle is "A - T" with an artist, just the title without one, and the file name when both are empty, and FullTitle follows it. ToString returns LongTitle. HeadersLoaded is true when only Hash is set. HasDifficulties is false with timing points but zero objects. EditState is Unmodified for a missing file and Modified after touching the file past LastModified. The score URL carries the user id.